Rune comparison in the rune UI treats two rune lists as equal even when a slot in the first list is absent from the second. Slots that were removed or never filled go unnoticed. Comparison should report a difference whenever a slot of the first list has no counterpart in the second.

Today CompareRunes walks every rune in list a and, for each, scans list b. It returns false only when it finds a rune in b with the same Slot but a different Id. If no rune in b shares the slot, the inner loop simply finishes and the outer loop moves on, so a slot present only in a is silently accepted. The doc comment even says so. As a result, losing a rune from a slot reads as "no change", and whatever the caller gates on this result, probably a UI refresh or a save, can be skipped.

I'll keep the nested scan and track whether any rune in b matched the slot. After the inner loop, a miss returns false. I'll update the summary to say so. The check is still one-directional: extra slots only in b still pass, and duplicate slots behave as before. Tests should cover equal lists, a different id, a slot missing from b, and an extra slot in b.